The guide test for the character unlock popup plays the wrong part of the flow. It enters level 4 already at the unlock-character step and runs inside a started server, but in the guide the character function unlocks after the level 3 win. So the test does not check the path a new player actually takes. I want it to play level 3 from the step reached after the level 3 guide. It should see the unlock popup, confirm it, and land on the map with the character button lifted. It should also still check the locked second button and that the step survives a restart.

Right now the test resets the game and opens a `GameHost.StartServer()` scope. Inside it, it calls `GameHost.EnterBattle(4, (int)Step.UnlockFunctionCharacter)`, which jumps straight to the unlock step on level 4. Before any fighting it asserts that `guideMainCanvas/functionButtonsUnableTexts_1` reads "10关开启" and that `functionButtons_1` does not exist. It then sets every monster to 10 HP and drags the longest chain for up to five rounds until `targetComplete`. After that it expects the guide background, taps the `NewFunctionCharacter(Clone)` sure button, and checks the character button is lifted and completes the step.

The trouble is the entry point. Starting on level 4 with the step already set to `UnlockFunctionCharacter` skips the transition the test name promises. Nothing proves that winning the guided level 3 is what brings up the unlock popup. The test only proves that the popup shows when the step has been forced to that value. I want to enter level 3 at `Step.PlayedGuideLevel3` instead, so the win itself has to move the guide forward to the popup. The name changes from Level4 to Level3 to match.

I also want to drop the server scope and run the whole body at the top level. My guess is that this local guide flow does not depend on server replies, and leaning on a server here only adds setup that hides what is being tested. That still needs a look, though. If some call on this path does reach out, the `Assert.Empty(Engine.Exceptions)` near the end should catch it, and I would put the scope back. I keep the rest of the flow as it is. The HP is still forced to 10, the loop is still bounded at five rounds and stops early on `targetComplete`, and there is still an `Engine.Run(400)` settle before looking for `GuideUIBackground`.

The locked-button checks move to a different point. Before, they ran at battle entry. Now they run after the popup is confirmed and the step is `ClickFunctionCharacter`, when we are back on the map and the function bar is what the player sees. Their meaning stays the same: the second function slot shows "10关开启" and has no live button. What changes is that they now describe the state right after the unlock, which is the moment that matters. `DownScene` must be gone at that point, and `CanvasMainMap/MapBox/SettingButton` must be present.

The later checks stay as they are. Tapping `functionButtons_0` must advance to `ClickCharacterID0`, remove the guide background, and strip the added `Canvas`. After `JumpGuideStep` to `ClickFunctionSign`, tapping the character button must not complete that later step. After `GameRestart.Run()` the saved step must fall back to `ClickFunctionCharacter`, so an unfinished lift step is replayed. One edge to watch: if level 3 is not won within five rounds, the popup never appears and the background assert fails. That failure is useful, because it points at the fight rather than the guide.

While I'm here, I'll add the missing blank lines between the test methods around this one and before the next server-backed test, so the file reads consistently. No other file needs to change for this, as far as I can tell. The test should pin down the level 3 win raising the popup, the lifted button, the locked second slot, and the step surviving a restart.